The locked shop card's surface preset no longer resolves after the surface preset names were reworked into one French vocabulary. Locked cosmetic cards should again get their dedicated locked look, distinct from ordinary and selected cards, so that players can tell at a glance which cosmetics are unavailable.

In UI2CarteBoutique, the method that picks a surface preset returns null when there is no PeinturesHub or when the card is an offer or a reward. A designated card gets CarteCosmetiqueElue. Otherwise the card gets CarteCosmetiqueVerrouillee when Mode is Verrouille, and CarteCosmetique in every other case. The UI2Surface.Preset vocabulary is being consolidated. Related call sites now use names such as PiluleJaune, PiluleSecondaire, CarteMode and CarteModeElue. The locked cosmetic entry is now CarteCosmetiqueVerrou, so the old reference points at a name that no longer matches, and this one line has to follow.

I keep the same branching and only swap the enum member. I do not fold the locked state into the plain card preset, because the locked state needs its own visual. I should check that CarteCosmetiqueVerrou exists in UI2Surface.Preset and that no other reference to the old name remains anywhere. A test should check that a Verrouille card that is not designated resolves to the locked preset. It should also check that designation still takes priority and that Offre and Recompense cards still return null.